An animation series with a start delay does not reliably begin its first step when the delay ends if that step has loops. The step's loop count seems to be taken as pending replays before the step has even started, so the target does not go into the first clip on time. Separately, a mover series that has finished should replay from its first pose and reach its first target again when it is re-enabled. Both behaviours need to be covered by tests so that delayed cutscene animation and reusable movement sequences keep working.

Today SetDelay in at_AnimationSeries sets currentStep to 0 and seeds currentPlay from animSeries[0].loops, and it only resets currentPlay to 0 in the branch with no start delay. With a positive startDelay the idle clip plays and currentStep ends up at -1, but currentPlay still holds step 0's loops. The next due tick probably reads that as replays still owed instead of advancing to step 0. So the first step does not start when the delay ends. The fix is to set currentPlay to 0 in both branches and not touch currentStep there. The MotionTests series test has to show the delayed case.

In AnAnimationSeriesPlaysEachStepOncePlusItsLoops I'm adding a second target, "Villain", with its own Animation holding the Wave clip. It is driven by a series whose startDelay is 0.5 and whose single step has loops set to 3. A non-zero loop count is what exposes the stale currentPlay. I'm splitting the existing 1.5-second run into 0.8 then 0.7. After the first part I assert that the villain is playing "Wave", which is past the delay with some slack for the 0.1 tick. The total time before the hero's assertions stays 1.5, so the existing checks on "Wave" and then "Bow" still hold.

For AMoverSeriesMovesThroughEachTargetInTurn, I need the at_MoverSeries reference outside the scene lambda, so I'm moving the declaration up next to cart and done. After the existing run the cart sits at the last target and "Done" is active. I then set series.enabled back to true and run 1.2 seconds. Since the first move lasts 1 second, the cart should be near (0, 0, 4) again. That pins down that re-enabling restarts from the first pose and does not resume or stay at the end. How the mover handles re-enabling probably needs its own change, which I still need to look at.